Changing a time switch's password in the main window is broken in several ways. After clicking Edit, the old-password label shows up but its box may never become usable, since the Edit handler does not enable it, so an existing password may not be changeable. A switch whose stored password is an empty string is treated as already having one, so the user is asked for an "old" password that was never set. After saving, the unit password fields still show the previous value. Also, Save with no switch selected should go to the Save As path instead of failing.

Today the Edit handler makes lblOldPassword visible and enables pbNewPassword, but it never enables pbOldPassword. The success path clears all three boxes and says they stay locked until Edit is clicked again, so Edit is where the old box has to come back. Unless something else enables it, the user sees the label but cannot type into the box. The save handler decides between "change" and "first time" with Password != null. The toolbox branch that picks which password controls to enable uses Password == null in the same way. A switch loaded with an empty string therefore counts as password-protected, and the first check asks for an old password the user never set.

I am switching both places to string.IsNullOrEmpty so null and empty both mean "no password yet". I could instead make empty into null wherever switches are loaded or created. But there are probably several load paths (environment files and the default switch list), and missing one brings the bug back. Checking at the point of use covers every source. The edit-path check and the toolbox check have to agree, or the UI would offer the new/confirm controls while the save handler demands an old password.

Both successful save branches write the new password to AllTimeSwitches[selectedTimeSwitchIndex].Password and leave tbUnitPassword and pbUnitPassword unchanged. Since the connection code and the password prompt should read the same Password property, the unit fields ought to show the value that will actually be sent, so I set both from pbNewPassword right after storing it. This must happen before pbNewPassword is cleared. The handler still assumes a switch is selected, and I am not changing that assumption.

Save() reads CurrentTimeSwitch.Circuits.Count straight away. That throws when no switch is current, which is the -1 index case. I am adding a null check so that case falls through to SaveAs, and SaveAs needs the same guard so it rejects the missing switch before any dialog opens. Tests should check four things: an empty stored password goes down the first-time branch; the old-password box is enabled after Edit; both unit password fields show the new value after a successful save in either branch; and Save with no current switch does not throw.